The G205_Profilart and S104_Profiltyp enum members have been renamed, so the KSopt profile list no longer compiles. It still refers to AndereProfilart, Ovalprofil and Bogenprofil. Those same three profile types must stay hidden from the UI under their new member names.

The view model builds PipeProfiles from every G205_Profilart value and then removes three types that the UI should not offer: the catch-all "other" profile, the oval profile and the arch-shaped profile. The profile enums now use new member names. Judging from the mapping code, the old Sonstiges became andereProfilart, and several members got shortened suffixes like _G, _D, _O and _U. The three Remove calls here still use the old names AndereProfilart, Ovalprofil and Bogenprofil, so this file breaks the build. I'll point them at andereProfilart, oval and Bogenfoermig. I'm keeping the same three exclusions rather than rethinking which profiles the UI shows, because only the names changed.

I'm mapping by meaning, so I should confirm in the enum definition that oval and Bogenfoermig really are the former oval and arch members, not new ones. Other users of these enums, such as serialization that relies on member names, still need a search. A test should check that PipeProfiles has every G205_Profilart value except those three.